Several test fixtures each write a returning player's save and launch the game using their own copy of the same steps, and the copies have drifted. One skips resetting the wallet and one never names the player. The fixtures should all start from one consistent returning-player launch so tests don't quietly depend on leftover state.

Today three fixtures each load the "Bomberman" save, set MapMgr.Key_TrainFlag and then call PlayerData.CheckSave and Host.Start, but they differ in the details. The match fixture never sets Key_BuildName. StartMenu never calls Init on GoldMgr, JewelMgr or SPPMgr, so the wallet singletons can carry values over from an earlier test instead of reading the new save. I'll put one protected static helper in the shared base class next to Frames and Seconds. It sets the flag and the build name, runs an optional prepare callback before CheckSave, re-inits the three managers, and then starts the host.

The callback keeps fixture-specific setup in each fixture. The menu's SPPMgr.Key_TimeNodes stamp runs ahead of its own prepare, and the match fixture's Gold and SPP values still land before the save is written. Two fixtures pick up new behaviour from this. The match fixture now gets a build name, and StartMenu now resets the wallet. I should check that the existing tests still pass, especially that StartMenu still reaches the menu and that the match tests still see the gold they asked for.